The play-games test screen test leaves the ResSave button unchecked. Pressing it should put the saved levels back to the start, so that the next level reads 1 again and the save file on disk holds a fresh progress. A regression there would pass unnoticed today.

The test drives the TestGooglePlay screen through Game.Run with no folder. It clicks FinishLevel, NextLev, PostScore, RProgress, User and Sound, and it checks each message line. After FinishLevel, NextLev reports "NextLevel: 2". ResSave is never pressed. Because the run has no folder, there is also no save file the test could read.

I'll make a fresh folder with Game.NewFolder and pass it to Game.Run. At the end of the script I'll click ResSave and then NextLev again. The label should then show "NextLevel: 1" at the same position. The saved file in the folder should begin with the reset form "1:3|1,0,0:1,0,0". That form probably matches what GameProgress.ToString gives for a new progress, and that still needs a look.

Checking both the label and the file pins down the in-memory reset and the write to disk. The "NextLevel: 2" assertion still holds, because it comes before the reset.